Two DAX code actions give wrong rewrites for negated or compound conditions. Rewriting a CALCULATE filter argument such as NOT(Sales[Color] = "Red") with FILTER must keep the negation inside the filter. Removing a BLANK() true branch from an IF whose condition is an || expression must negate the whole condition. Both rewrites must mean the same as the original.

The rewrite-using-filter action turns a boolean filter argument of CALCULATE into FILTER(VALUES(column), predicate). When the predicate is wrapped in NOT, the action probably looks only at the comparison inside it, or treats NOT as the node to act on. It has to find Sales[Color] inside the NOT for VALUES while keeping the whole NOT(...) as the FILTER predicate. The remove-unnecessary-blank action turns IF(cond, BLANK(), x) into IF(NOT cond, x). If it puts NOT in front of the raw text of an || expression, precedence makes NOT bind to the left operand only. That changes the meaning.

I want the negated condition wrapped in parentheses when it is a binary expression, so the result is NOT (a || b). A simple operand may not need them. I'll add two tests in CodeActionTests using the existing Apply helper, invoked on the "NOT" and "IF" tokens. Each test pins the exact output string, so the parentheses and the NOT placement cannot drift.